Battle camera scripts can only be built from a few kinds of step. A script cannot yet say "turn toward a position", "slide the camera by an offset over N frames", "rotate the camera by an offset over N frames" or "put the camera back where it was". The battle player already has launchers for these four kinds, but the step data has no way to describe them or read them from the exported JSON. I want each of these step kinds to load from a script entry with its parameters and easing, so designers can author them and the matching launcher can run them.

Today this file defines the base step class and a handful of concrete steps, including a look-at step that carries a `target` and a `look_speed`. Each step class sets its `type` in its constructor and has a static `GetWithJsonData` that reads its own fields. The launcher table already allocates one slot per `EAnimationType` and fills the `LookAtPosition`, `Move`, `Rotate` and `Restore` slots. But there is no step class whose `type` is one of those four. So a script has no way to reach those launchers.

I'll add four classes here in the same shape as the existing ones. The position look-at step has the same two fields as the target look-at step, so it extends the look-at base and only changes `type`. I don't want a second copy of `target` and `look_speed`. Move and Rotate each hold three offset components, a frame count and an `iTween.EaseType` that defaults to linear. I keep the components in floats, which is what the transform and iTween calls will want, and expose them as `double` properties. That fits the way LitJson hands back real numbers. Move is an offset from the battle position, and Rotate is an offset on top of the base rotation. Restore carries no parameters at all. It still gets a `GetWithJsonData` so the loader can treat every type the same way.

I could instead fold Move and Rotate into one "transform" step with a mode flag, since they are nearly identical. But the enum and the launcher table already treat them as separate kinds with separate launchers. Keeping one class per enum value keeps the mapping one-to-one and easy to follow. Some fields are the same between them, but each class stays plain.

There are a few edge cases. The easing arrives as an int and is cast straight to `iTween.EaseType`, so an out-of-range number becomes an undefined enum value rather than an error. Reading with an explicit `(double)` cast from LitJson probably fails if the exporter writes a whole number such as `0` instead of `0.0`. That is worth checking on the tool side. A missing key will throw while loading, as it does for the existing steps. The default linear easing only matters for steps built in code, because loading always overwrites it.

Other pieces have to line up with this. The base `GetWithJsonData`, which the script loader calls for each list entry, needs to dispatch the four new `EAnimationType` values to these readers. I still need to look at how that switch is written now, since the launcher code has just moved from the old nested `EType` to `EAnimationType`. The exporter also needs to write the same key names: `pos_x/y/z`, `move_frame`, `rot_x/y/z`, `rotate_frame` and `ease_type`.

A test should load one JSON entry of each new kind and check three things. The resulting object has the right `type`. Every field matches, including a non-linear easing. A Restore entry with no extra keys loads cleanly. A second check should walk every `EAnimationType` below `Count` and confirm that a step of that type has a non-null launcher.